The grid inventory demo places items badly. Once a few items are in the grid, new items can land on top of ones already there, or fail to place even though there is room. An item larger than the whole grid is still dropped at cell 0 when the grid is empty. Each click on "Add an Item" also leaves an extra, unused "New Item" object in the scene. Items should go to the first place where every cell they cover is free, and only if they fit. One click should create one object.

The placement loop scans each candidate top-left cell and counts the free cells under the item. The count is wrong in three ways. The target, totalItemSlots, is height plus width where it should be height times width. Each free cell adds 2 to itemsFound instead of 1. The row offset adds itemY as a plain index, i+((gridHeight*j)+itemY)+itemX, so it never moves down a row. Together these accept footprints that overlap other items and reject ones that are really free.

There is a second problem. When a candidate fails, nothing is reset. itemsFound keeps the partial count, and slot and firstFound keep the first candidate's position. Later candidates then finish from a stale count, and the item can land at a cell that was already rejected. I am fixing the counting in place rather than rewriting the scan. The target becomes width times height, each free cell adds 1, and the row index becomes gridHeight*(j+itemY). When a candidate falls short, I set slot back to -1, firstFound back to true and itemsFound back to 0, so the next candidate starts fresh. The scan still reads the array with gridHeight as stride but computes slot with gridWidth. That is unchanged and needs a look for non-square grids.

The empty-grid shortcut sets slot to 0 even when the item is wider or taller than the grid. I will guard it with width <= gridWidth and height <= gridHeight. The pre-check against SlotsRemaining only counts free cells in total, not contiguous ones, so it stays a cheap filter. I will update its comment to say each place is then checked cell by cell.

In the GUI handler, Instantiate(new GameObject("New Item")) creates one object and then clones it, leaving an orphan. Calling new GameObject directly is enough. For the test, the grid test should add several items of mixed sizes after the first two. It should then check the exact drawn rectangle of each item, which shows that none overlap and each takes the first free spot. It should also check that the free-cell count drops by the exact footprint total.